The gold-move effect plays only the first time. After that the object stays active, so later triggers show nothing. Each trigger should replay the effect and then hide it once it finishes. Separately, the player color image never gets assigned and needs to be set from the inspector.

Right now PlayGoldMoveEffect just calls SetActive(true) on _goldMovePrefab and plays the GoldMoveExplo sound. Nothing ever deactivates it. Once the object is active, setting it active again does nothing, so its particles or animation probably won't restart. I want to toggle it off and then on, so it re-enables and replays. I'll also schedule a deactivation through UIManager.Instance.DelayTimeCall using GOLDMOVE_EFFECT_TIME, so the effect tidies itself up. I should check that the constant exists with a sensible duration.

One case to think about is a retrigger before the delay runs out. The earlier callback would hide the new play early. That's probably acceptable for now, but I should keep it in mind. Also, _playerColorImage is private and not serialized, so the inspector can't assign it. Marking it [SerializeField] fixes that, and the reference then needs wiring in the scene.

For testing, I'd trigger the effect twice in a row and confirm it plays both times and is inactive after the delay.